The project's shared helper class is moving to a new name, and the random name library generator still calls the old one. Generating the two-character name library, producing a single new name, regenerating one character by index, and writing the library out to JSON all need to keep working against the helper's new name. The project should build cleanly with behaviour unchanged.

This generator fills `library` with two-character Chinese names, creates `newName`, and either replaces one character in `newName2` at an index or appends one when the index is at or past its length. It also serializes `library` to the file at `path` using `FileMode.Create`. Every one of these operations goes through static helpers on `ExtendFun`: `GenerateChineseWord` and `SerializeObject`. The helper class is being renamed to `EIExtension` across the project. Other files, such as the 2048 number formatting and the turn-name code, make the same switch for `ToAlphabetNumber` and `ToBigBossString`. Once the old name is gone, this file will not compile until its call sites point at the new class.

I'm keeping this to a straight rename of the call sites. I'm not adding a forwarding alias. A leftover `ExtendFun` would keep two names alive and hide any stragglers. That means the existing quirks stay exactly as they are. Duplicates are not filtered. The append path throws if `newName2` is null. The target folder must already exist. I'm not touching any of them here. The thing to verify is that the project compiles and that `EIExtension` exposes `GenerateChineseWord` and `SerializeObject` with the same signatures. A quick check should confirm that `GenerateChineseWord(2)` still returns two characters and that the JSON output is unchanged.